The "take a snapshot of a component's property groups" logic exists twice. This file has a private helper for it, and the export settings code spells the same loop out inline. The two copies can drift apart. I want a single shared way to capture an object's current property values that both places use, with no change in behaviour.

Right now this file has a private static Snapshot(Component). It calls GetPropertyGroups on the component, runs InitializeFrom on each group, and returns the list. The property panel uses it when it builds the editors for the selected component. The value-change handler uses it twice, once for the "before" state and once for the "after" state passed to PropertyChangeAction.AddChange. ExportSettings repeats the same loop inline for each component. I'm moving the helper onto PropertyGroup as a public static method that takes an IPropertyObject. Having the groups know how to capture an object's state reads better than keeping the helper in one UI class and copying it elsewhere. Widening the parameter from Component probably still works for every caller, since Component presumably implements IPropertyObject. I'll check that it compiles.

The three call sites here change to PropertyGroup.Snapshot, and ExportSettings drops its loop. Each call must still return fresh groups from GetPropertyGroups, so that "before" and "after" are separate snapshots. A test should confirm that an undo of a property change still restores the old values.